When the device reports a channel group whose PositionName falls beyond the last grid row, the form throws when it tries to index Rows. Separately, closing the form while the background refresh thread is still running makes the final Invoke of Compare throw. Both should be ignored quietly so the form neither crashes nor shows errors.

In two places a background thread reads PositionName from each channel group token, subtracts one, and uses the result as a row index into dataGridView.Rows. The only guard today rejects negative values. The comment at the first site even admits that a position above 15 has no guard and would run past the end of Rows. I want both sites to skip any index at or beyond dataGridView.Rows.Count as well. Checking against the real row count, rather than a hard-coded 15, keeps the guard correct if the grid's row count ever changes. The second site needs the same bound so the two loops behave the same way.

After the loop, the thread marshals Compare onto the UI thread with Invoke. If the form has already been disposed, or its handle was never created, that call throws. So I only invoke when the form is not IsDisposed and IsHandleCreated. That check still races with the form closing, so I also catch and drop InvalidOperationException. Tests should cover a PositionName of 0, one equal to the row count, and one just inside the range, and should also close the form mid-refresh.